If the game is killed right after the tutorial ends, without quitting, the next start goes wrong. The tutorial's end was saved while its script was still running, so on restart that script is resumed at its last step, and ending it at that point causes an error. The tutorial should end quietly on the next start, with no saved scripts left running and the tutorial staying off.

Today the no-argument OnExecute just calls OnExecute(0), so fresh starts and resumes take the same path. Run walks the steps from pos, and if it reaches the end while still running it calls GameScriptEngine.TerminateScript(this) straight away. A resume of a script saved at its last step (end_tutorial saves it that way) has no steps left to wait on, so it ends inside the same call. Resumes happen from inside the engine's loop over its running scripts (RunFirstQueuedScript). Terminating there changes that collection while it is being looped over, and that is probably where the error comes from.

I don't want to touch the engine's loop. Instead the script puts off its own end. OnExecute(from) sets a resuming flag around Run. If Run finishes while that flag is set, it only marks the script as ended. The next Update sees the mark and calls TerminateScript, which is outside the loop. Fresh starts get their own body so they still end at once. The Update order matters: the ended check comes before the timed and no-windows waits. The system test has to change with this, because right after boot a resumed script can still be in the running list. So it should wait until need_restore_gamescripts is cleared and GameScriptEngine.running is empty. A new isolated test should cover a kill right after the tutorial, then a boot: no error, and the tutorial stays off.